The domain objects, VirtualButton among them, refer to the lazy-reference type through a short, partly qualified namespace prefix. That prefix probably does not resolve from the Belridor.Gulliver.DomainObjects namespace, so these files fail to build. The same type should be named the same way everywhere, so the project compiles without the button's lazy LED reference behaving any differently.

VirtualButton keeps its paired LED as a ReferenceLazyLoad<uint, ObjectType, Led>. The constructor wraps a given LED. The reader path stores only the CorrespondingLedId and Led.Fetch, so the LED is fetched on first read. All three spots write the type as ReferenceLazyLoad.ReferenceLazyLoad, which relies on a ReferenceLazyLoad namespace being found from Belridor.Gulliver.DomainObjects. A using of Belridor.Gulliver.Infrastructure imports types but not nested namespaces, so the short prefix probably does not bind. I could add a using or an alias for the namespace. The HVAC settings already spell it out as Belridor.Gulliver.Infrastructure.ReferenceLazyLoad.ReferenceLazyLoad, so I follow that for consistency.

Only the type name changes. The generic arguments, the stored id, the Led.Fetch loader and the constructor's ComponentNumber setter path all stay as they are. I still need to check other places in the project that use the short prefix. The build is the main check. A test should also confirm that a button read from the database holds only the LED id, fetches the LED through Led.Fetch when CorrespondingLed is first read, and that a newly constructed button returns the LED it was given.